When a user's password is changed and the request carries the ChangePwd parameter, the password-change audit entry does not reliably get written, so the audit trail misses these changes. Separately, the Cancel button's navigation script breaks when the page's query string contains quotes or other characters that end the JavaScript string early. Both should work.

On a successful change (rtnMessage == "0"), the handler hides lblCustomError and then, if Request["ChangePwd"] is set, runs a try block whose catch is empty. Only after that block does it create a Jalrevik.AuditInterface.Engine and call AddUsrAudit with qshQuery.GetParam("UId"), 7, 1, 8, and objUser[0].UsrId. Whatever that try block does probably ends or redirects the response in some cases, so the audit call is skipped. I'll move the audit call to just after the error label is hidden, ahead of the ChangePwd branch. The arguments stay the same, so the record is identical. It now runs on every successful change, whichever path follows. The later script-block output is unchanged.

In Page_Load, btnCancel.OnClientClick puts Request["QUERY_STRING"] straight into a single-quoted JavaScript string. An apostrophe or backslash in the query breaks the script. I'll pass it through HttpUtility.JavaScriptStringEncode so the navigation target stays a valid literal. A test should confirm one audit row per successful change with and without ChangePwd, and that Cancel still works with a quote in the query string.